Editing an order line or applying a bulk seller adjustment quietly resets the order's delivery address. If the seller picked a different delivery address, such as a warehouse, then changing a line's additional information, table price, seller discounts, ST rate, policy or promotion discounts, final price or exchange rate puts the client's main address back. So do the bulk seller add-on and discount operations. The order should keep whatever delivery address was chosen through all of these edits. Otherwise goods may ship to the wrong place without anyone noticing.

The order model is immutable. Every per-item edit builds a new `ModeloPedido` with a long constructor call that copies Id, client, items, policies, payment condition, creator, represented company, company, freight, tags, the decimals beta flag, status, an address, the carrier and the profitability configuration. Every other field except the items is carried over from the current instance. The address alone is taken from `Cliente.Endereco` and not from the order's own `EnderecoEntrega`. The doc comments even say so: the one on `AlterarInformacoesAdicionaisDoItem` says the new order takes the client's address, and the one above the bulk methods says they all take the delivery address from the client.

That is the cause. Any order whose delivery address differs from the client's registered one loses it on the first line edit, because the fresh instance is seeded with the client address. I see no reason for these paths to differ from the rest of the copy. Nothing about changing a price or a discount should touch where the order ships. So the intended behaviour is to pass `EnderecoEntrega` through unchanged, in the private `AlterarInformacoesAdicionaisDoItem`, in the three bulk methods (`AdicionarAcrescimosOuDescontosDoVendedorEmLote`, `SubstituirAcrescimosDoVendedorEmLote`, `SubstituirDescontosDoVendedorEmLote`), and in each per-item alteration that rebuilds the order the same way.

The repetition suggests an alternative: a single private "copy with new items" helper that all these methods call, so the address could never drift again. I'm tempted, but that is a broader refactor across many methods with slightly different shapes, some returning tuples with the updated item. For this fix I'll keep the calls as they are and swap just the address argument. That keeps the change small and easy to review. A helper can come later. I should also search the rest of the file for other constructions that still pass `Cliente.Endereco`. If one is meant to use the client address, for example when the client itself changes, it must stay.

The doc comments have to be corrected too. Leaving them would document the old bug as intended. The one on `AlterarInformacoesAdicionaisDoItem` should say the chosen delivery address is kept, and that policies are not reprocessed, which stays true. The comment above the bulk methods keeps its notes about manually priced lines and no policy reprocessing, and drops the clause about the client address.

Edge cases. If `EnderecoEntrega` is null on some order, passing it through now yields null instead of the client address. I still need to check how the constructor treats a null address, and whether it falls back to the client's. Grade groups also matter. The private info method updates every line sharing a `grupoGrade`, so the address has to survive when several items change at once. Nothing else about the copied fields changes: policies, status and carrier are already passed through.

The test should build an order with a delivery address distinct from the client's, such as a depot with its own id, and two items in the same grade group. It should then call every affected operation: additional information, table price, seller discounts, ST rate, policy and promotion discounts, final price, exchange rate, and the three bulk methods. It should assert that each resulting order still carries that depot address id. It should also check that the additional information reached both grade-group lines, so the grouped path is really exercised and not just a single item.